The detail lookup for the complete-project workflow fails whenever a material acceptance record has no receipt quantity: converting the empty RECEIPTNUM value throws, and the whole call breaks. Worse, when such an exception is caught, the response still reports success, with the error text hidden in the content. Empty quantities should read as zero, and real failures should be reported as errors.

When the code fills Phone_PO_MATACC_RQMode from dt3, RECEIPTNUM goes straight into Convert.ToDecimal after string concatenation. A DBNull cell becomes an empty string, and Convert.ToDecimal on "" throws a FormatException. The exception falls through to the outer catch, which sets OGetDetailInfoDto.State to MsgState.OK and puts ex.Message in Content. So the caller receives an "OK" whose content is an exception message instead of data. The `+ "" ?? ""` idiom never yields null, so the null-coalescing part does nothing here.

I'm adding a guard with string.IsNullOrWhiteSpace that returns 0 when the value is blank. This mirrors the pattern ACCEPDATE already uses a few lines below, which falls back to DateTime.MinValue, so it keeps the file consistent. I considered decimal.TryParse, but that would also quietly zero out malformed non-empty values. I would rather those still throw and reach the catch, which I'm changing to set MsgState.Error so failures are visible. Other numeric fields in the same block may have the same weakness and probably deserve a look. Tests should pin down three things: a null or whitespace RECEIPTNUM yields 0, a valid number parses unchanged, and a thrown exception produces State Error with the message in Content.